The printer utility has misspelled identifiers all over its code. These include the window-opening helper `widowInitial`, `ConvertTool.removeRedundantBtye`, `DetectFrawework`, the language field `Resourecs`, `WifiProtNo` and the `FlowContorlSetting` property key. The typos make the code harder to search and read, and new code keeps copying them. I want them corrected consistently across the projects, including the tests and comments that refer to them. Behaviour must not change: the same dialogs open the same way, and printer replies are parsed exactly as before.

In this file, every handler that parses a printer reply starts the same way. It decodes the bytes with Encoding.Default. If the text contains "FB:", it passes the buffer through ConvertTool.removeRedundantBtye; otherwise it uses the raw bytes, and then maps the result onto a struct. The handlers that build dialogs all end by calling widowInitial. That helper centres the window, sets its owner, and loads the language dictionary from a path built from the static Resourecs field. Nothing here is wrong at runtime. The problem is only the names: "Btye", "widow", "Frawework", "Resourecs", "Prot" and "Contorl" are typos, and they are spreading.

My approach is a plain rename of each misspelled member at its declaration, with every call site updated to match. removeRedundantBtye becomes removeRedundantByte in the tool class. widowInitial becomes windowInitial in the window classes that declare it. DetectFrawework becomes DetectFramework. WifiProtNo becomes WifiPortNo. Resourecs is a misspelling that also says nothing about what it holds, so I'm renaming it to LanguageName. The FWTool property LanResourecs becomes CurrentLanguage. I'm not adding wrapper methods or forwarding aliases for the old names. Some of these, such as removeRedundantBtye and DetectFrawework, are public, but keeping both spellings would leave the typos in the code base indefinitely.

In this file, the change is the removeRedundantByte calls in setSysColumn, setEquiryIPWindow, SetRS232ColumnData and the other parsers, and the windowInitial calls for the IP enquiry, BT MAC, BAS, mass-storage, format and disk-info dialogs. I'm also updating the two comments that name these methods, so they don't point at names that no longer exist. Local variable names such as widowAbout, and type names like about_widow and EnqueryIP, stay as they are for now. They are only local names or class names, and renaming classes would ripple into XAML, so that needs a separate look.

The property-bag key "FlowContorlSetting" is the riskiest part. It is a string, so the compiler won't catch a reader that still uses the old spelling. Every place that reads Application.Current.Properties with that key has to be found and changed in the same step, or flow control would quietly come back null. The same applies to anything that references WifiProtNo by name, such as the public setter on the connection windows that MainWindow assigns. That setter has to be renamed on the target class, or the build breaks. The build break is the good outcome here, because at least it gets noticed.

The other edge cases are small. LanguageName still feeds the same path, Language\ plus the name plus ".xaml ". The odd trailing space stays, because this change is not the place to alter resource lookup. The "FB:" check and the parsing order stay untouched, so decoding behaviour is identical. The test helper Parse<T> calls the tool method directly, so it has to switch to removeRedundantByte or the test project won't compile.

For tests, the existing Parse<T> checks should still pass once they use the new name. Together they pin down two things: replies containing "FB:" get the redundant bytes stripped before BytesToStruct, and other replies go through unchanged. I'd also like a check that the serial settings initialiser stores the handshake under "FlowControlSetting" and that the RS232 code reads that same key, since that is the one rename the compiler can't verify.